Every scene setup that creates a camera through the scene builder has to remember to switch it to orthographic by hand. Forgetting it quietly gives a perspective camera and breaks the pixel-to-world mapping. Cameras the builder creates should be orthographic without each scene asking.

In CubeClear the Main Camera is put with a configure lambda whose only job is setting orthographic, and Canvas/UICamera sets orthographic alongside orthographicSize = b.Height / 2f. The sudoku scene's UICamera repeats the same pair. The flag is boilerplate every camera in these scenes needs. The UI cameras depend on it most, because their orthographicSize of half the height is what makes one unit a pixel, and that only means something when the camera is orthographic. I plan to make the builder's camera creation orthographic by default and drop the per-scene flags, rather than keep patching each call site.

Main Camera then needs no configure lambda at all. The UI cameras keep only orthographicSize, so their size values, positions and rotations stay exactly as they are. I still need to check the other scene setups for any camera that really wants perspective; if there is one, it must now opt out explicitly. A test should pin down two things. A camera put without a configure lambda comes out orthographic. The UI camera's orthographicSize still equals half the height.